The overlay flags enum has no values for what the "034" search panels need to draw: motion activity under the name they use, the searched event region, appearance ROIs, forensic search boxes, and highlighted-only detections. Those panels cannot request or toggle these overlays until matching flags exist.

The enum in GuiClr.App is a set of bit flags. It already has aliases such as Analytics for AnalyticsActivity and BlurringObjects for BlurDetectionBoxes. Hot sits at bit 17 and IMAGE_OVERLAY_NATIVE_RETENTION_INFO at bit 18. The search panels need five overlays. Motion activity already has a value, so I add MotionActivityOverlay as an alias of MotionActivity, the same way the existing aliases are done, rather than spending a new bit. The other four are truly new layers. EventRegion, Rois, ForensicSearch and HighlightedDetectionsOnlyOverlay get bits 20 through 23. I leave bit 19 free, and I still need to check that nothing else uses 19–23 and that the underlying type is wide enough. A short doc comment explains where these names are used.

Other code probably has to map the new flags to renderers and the panels' toggles, and any native-side mirror of the enum would need matching values. A test should pin that the four new values are distinct single bits that don't overlap existing flags. It should also check that MotionActivityOverlay equals MotionActivity.